The scheduling view model's list of scan items can be null, both before anything assigns it and after Destroy runs. Bindings, or code that reads or enumerates the list at those times, can then hit a null reference. The list should always be a usable, possibly empty, collection.

Right now AllScanItems is an auto-property with no initializer, so it is null until something sets it. Destroy also sets it back to null explicitly. Anything bound to the property, or code that enumerates it after teardown or before setup, probably runs into a null. I could add null checks at each consumer, but that spreads the guard around and is easy to miss. Guaranteeing a non-null value at the source is simpler. I'll initialize the property to a new empty BindingList<SchedulingItem>, and have Destroy assign a fresh empty list instead of null.

The property is virtual, and the generated proxy should still honor the initializer, but that needs a quick check. Callers that test for null to mean "not loaded" would now see an empty list, so I should look for such checks. A test should assert that AllScanItems is non-null and empty on construction and again after Destroy.